The in-game menu rows still talk to themselves through the old display base types: a row adds its value label, sets its vertical position and registers its press and click listeners by casting itself to DisplayObject. The display layer is being reduced to a single node type, Sprite, with a Stage that bubbles touch-derived mouse events through Sprite parents. The rows need to build and behave as before on that model: label attached, rows stacked two per line, presses, clicks and off-row releases all still reaching each row.

Right now, when a row is built, the code fills the value label with updateText before attaching it, then casts the row to DisplayObject to call addChild. It also casts to DisplayObject for set_y, which stacks rows at floor(index / 2) * 42, and for the MOUSE_DOWN and CLICK listeners. MOUSE_UP is registered on psm.Lib.current.get_stage(), so a finger lifted outside the row still clears mouseDown and the highlight. The display layer is moving to Sprite as the one node type. Stage extends Sprite, hitTest hands back a Sprite, and bubble walks the parent chain of Sprites. RenderManager is dropping its DisplayObjectContainer and DisplayObject casts the same way. Under that model these casts point at the wrong type, and addChild on a DisplayObject reads oddly in any case.

The fix I'm choosing is to change the cast target to Sprite at each call and leave the calls, arguments and Closure hashes exactly as they are. I could remove the casts altogether, since the row is probably a Sprite subclass already. But the rest of this generated style keeps explicit casts, and RenderManager keeps them too, so switching to Sprite keeps everything uniform. The stage-level MOUSE_UP registration doesn't need to change, because it already goes through the stage accessor.

Edge cases follow from how Stage dispatches. A press on the label has to bubble up to the row's MOUSE_DOWN listener, which only works if the label's parent chain runs through the row. CLICK fires only when release and press hit the same target, so lifting on the label after pressing the row background gives no click. That needs checking against what handleClick expects. Because every row listens on the stage, every row sees each release. Other files that still cast to DisplayObject or DisplayObjectContainer need the same sweep, and so does the Renderable namespace move. A test should confirm that the label is a child of the row, that the row's y matches floor(index / 2) * 42, that a tap on the row calls handleClick, and that a release off the row still clears mouseDown.